Two config problems need fixing. An email body with a line break typed at the end (Enter in Mono's text box puts a bare LF) does not survive saving. The config file holds one line per setting, so the break should be kept in the saved value and come back as a real line break when Config is reopened. Second, a proxy with only a port and no host should not break anything. It should count as a failed proxy: the proxy test fails, the site shows PROXY ERROR, the cause goes to error.log, and checking keeps running.

Config_Save writes each setting as a single "key=value" line and reads the file back with ReadAllLines. An email body that contains a line break is written raw, so everything after the break becomes a stray line and is lost as part of emailBody. I will turn every line-break form into "<br>" at save time with a regex covering CRLF, a lone CR and a lone LF, because Mono's Enter gives a bare LF. The read side of TB_Email_Body still needs a look: on load it must turn "<br>" back into vbCrLf, or the reopened text would show the tag.

WEB_InitProxy builds a Net.WebProxy straight from "host:port". With the host empty the address is ":8250", and the constructor probably throws. Nothing catches that, so the exception escapes into the save and check paths. I will catch it in WEB_InitProxy, log it as "ERROR [WEB_InitProxy(address)]" through Update_LOG, and store the message in a module field. WEB_CheckURL then returns "P" with that message and sets WEB_Error_Proxy, so callers take the same path as a proxy that fails at run time. The reset branch of WEB_Init should call WEB_InitProxy("", "", "") instead of only clearing WEB_Proxy, so a stale error is cleared when the proxy is turned off.

The tests should pin down two things. For the body, the stored value ends in "%error%<br>Y" and the reopened text box ends in CRLF then "Y". For the port-only proxy, the messages are "Proxy test failed!" and then "Proxy error", the row reads PROXY ERROR, Timer_CHECK stays enabled, and error.log holds the logged line.